The early-build 179 run's helpers in the EarlyBuildRun partial class have opaque names: doa, dob, doc, dof, doh, doj, dok, dol. The field holding the PortApp is called dmn, and the profile check is called dnb. Anyone reading the proof code has to trace every call to learn what it does. The helpers, the app field and their call sites should get names that say what each one checks or records. The rename should match the naming already used in sibling session classes. Behaviour, the checks performed and the proof fields written must not change.

EarlyBuildRun is a private sealed partial class of PortApp and is split across several files. In this file its instance methods carry three-letter names that say nothing. doa(bool final) walks p.normalGuards and sets proof.normalGuardsUnchanged. dob clears and refills p.bindings with the Profile binding and the service bindings. doc returns whether the fixture is at the baseline hub: journey intro version 2, skill tree with no overlay, sword at 10, standard expedition with events off, and first reward upgrade_5. dof runs the final checkpoint: the chronicle, journal and profile commits, parking Updates, then the private reload and comparison. doh checks the first-reward entry against an id and caption. doj checks a recorded input's directory and hash. dok compares one access entry against previousAccess81. dol decides whether a path is an owned output file. The PortApp reference is a public field named dmn, and the profile-versus-state check is called dnb.

Nothing is wrong at runtime. The problem is readability. The documented wrappers elsewhere just forward to these bodies. Manual150CaptureEarlyGuards calls doa, and Early179CaptureGuards calls dob. So the summaries live on the wrappers and the real logic sits under names a reader cannot search for by meaning. The sibling FirstReward178Session class is getting the same treatment, for example CheckNormalGuards forwarding to CompareNormalGuards. So does Mouse137RenderSteps, which renames its app field to app and its helpers to Settle and Press. I want EarlyBuildRun to follow the same convention.

I will name each method after what it does. doa becomes CheckNormalGuards, matching the session class. dob becomes RecordServiceBindings, doc IsBaselineHub, dof FinalCheckpointAndReload, and doh RewardEntryMatches. doj becomes InputUnchanged, dok AccessUnchanged, and dol IsOwnedOutputFile. dmn becomes app, and dnb becomes ProfileMatchesState. I considered folding the wrappers into the bodies, since Early179CaptureGuards would then just be RecordServiceBindings. I am leaving them as they are. The wrappers carry the documentation and are probably the names other call sites use, so removing them would widen the change. The iterator bodies under PORT_EARLY179_LOST_ITERATORS (dod, doi and the others) stay named as they are for now. They are compiled conditionally, and renaming them needs a separate look at whatever references them under that symbol.

Every reference to the dmn field has to move to app, and that includes the other partial files of this class. The shown file already needs it in Early179CoreReady, Early179HubModalAbsent, the button search on app.canvas and the combat view cast. The ProfileMatchesState definition lives in another part of the class and must be renamed there, and any remaining callers of doc, doh, doj, dok and dol need updating too. The field is public on a private nested class, so nothing outside PortApp can bind to it. A project-wide search for dmn should still come back clean before I finish. Inside the #if blocks I also have to check for dmn uses that the default build would not compile, so a stale reference cannot hide there.

The edge cases are in ordering and short-circuiting, and the rename must not disturb them. In the final checkpoint, the commit chain is TryCommitPendingVictory, then journal.TrySave, then fixture.TrySave, joined with &&. The Behaviour disable on fixture and app has to happen before the snapshot. The reload calls ShowScreen, BeginOnboardingProfile81 and Refresh in that order. RecordServiceBindings runs again after the reload. I am only changing identifiers and keeping every expression intact.

For testing, the build must compile with and without PORT_EARLY179_LOST_ITERATORS defined. The early-179 proof run should produce the same proof fields as before. In particular profileCheckpointMatched, finalUpdatesParked, journalCheckpointReady, profileReloadMatched, normalGuardsUnchanged and the bindings list should match a run from the prior build on the same inputs.